The stdin-driven touch-screen driver can tap buttons, wait, and print the active texts. It has no way to steer or tilt, so driving a level by hand is not possible. "show" also leaves out the buttons, so a player cannot see what there is to tap.

The command switch in Game handles tap, wait and show. Its default branch prints a usage line listing only those three. "wait" parses its argument inline with float.Parse under the invariant culture. Nothing writes to Input, so steering through the horizontal axis or the accelerometer cannot be tried from the console. I'm adding "steer VALUE", which sets Input.axes["Horizontal"], and "tilt VALUE", which sets the x component of Input.acceleration. Both default to 0 when no value is given, so a bare command also recenters. Three commands now parse numbers, so I'm pulling the invariant-culture parse into a small Value helper rather than repeating it.

For "show" I'm switching to EngineHost.ActiveTextsAndButtons. That probably means the host needs that method, and it still needs a look. The usage text and the Program summary comment must list the new commands. A test should check that steer and tilt set those inputs and reset to 0 when no argument is given.